Custom reports opened from a report file ignore the filters the user saved with them in the custom report editor. Today the report's query runs on the store database exactly as written, so the preview shows every row even when the user narrowed the report, for example to one city or supplier. The preview should show only the rows of the query that pass the report's saved filters, and still show the full result when a report has no saved filters. The folder where those saved filters are looked up should be configurable, with a sensible shared default.

PreviewReport takes the query from the template's first SQL data source, falling back to a query kept as a parameter default. It then calls Fill(l_Query, null) and hands the resulting table to the report as "DataSource1", next to "StoreInfo". Nothing in that path knows about the filters the editor (frmEditReport) saves. So the saved filters have no effect when a report file is viewed. The cause is simply that the filters are never loaded and never applied to the query.

Filtering already has a home in roCustomReport. It takes a select clause and a Filters collection of rrFilterConditions, and GetData produces Data. I'd rather reuse that than splice WHERE clauses into arbitrary user SQL myself. The user's query can contain its own WHERE, GROUP BY or ORDER BY, so I wrap it as a derived table, " * From (" + query + ")A". That way the filter conditions apply to the outer select over whatever columns the query returns. The report name passed in is the file name without its extension.

The saved filters live as XML beside nothing the session currently knows about, so I need a FilterFolder property. It defaults lazily to CommonApplicationData\SelneRia\ReportData and can be overridden, for tests in particular. SavedFilters maps the report file to "<name>.xml" in that folder. When that file is missing it returns an empty rrFilterConditions, so unfiltered reports behave as before apart from the wrapping. Otherwise it loads the element's Value and decodes it with ObjectEncoder.Parse into rrFilterConditions. If the decoded object isn't that type, Parse throws InvalidCastException; only when it decodes to null does the "as" cast yield null, and then I also fall back to empty. One thing to note is that ObjectEncoder is moving from BinaryFormatter/XmlSerializer to a typed-XML format in the same change, and Parse now throws InvalidCastException when the stored object is the wrong type. Filter files written in the old Base64 form would therefore probably fail to parse. The editor side needs a look to make sure it writes the new format under the same file name and folder. I'm not guarding against a malformed file here; a corrupt filter file will surface as an exception rather than silently show everything.

Edge cases to consider: a query that ends in ORDER BY cannot sit inside a derived table on SQL Server without TOP. Reports built that way may now fail, and that is worth checking against existing templates. When the query is empty, nothing changes and DataSource1 is still omitted.

A test should build a template whose query is kept as a parameter default, for example selecting Code and City from Supplier. It should save a filter file for it in a temporary FilterFolder and preview the report. Then it should assert that DataSource1 holds only the rows passing the filter. A second case without any filter file should pin down that all rows still come through.